When a profile is loaded or refreshed from the online repository, the settings page does not show its Star Citizen version or a link to the hosted profile. Also, if the server refuses or fails an upload, the user gets no clear error explaining why. Both should be fixed so users see accurate profile details and understandable upload failures.

In the branch where the hosted header `d` is applied, the view model updates ProfileName, ProfileDescription and ProfileRevision and raises change notifications for them. It does not touch StarCitizenVersion or ProfileLink, so those fields go stale after a load. I'll set StarCitizenVersion from d.SCVersion. For ProfileLink I'll await _platform.RepositoryService.GetControlProfileLinkAsync(d), the same call the list page uses when it publishes. I'm assuming both setters raise their own notifications. That needs checking, because the neighbouring properties are raised by hand.

In the upload path, the code uses the header from UploadControlProfileAsync without checking it. A refused or failed upload returns a header whose HostedControlProfileId is 0. Right now that flows into the "created new online" logic as though it succeeded. I'll stop early on an id of 0 and report NotifyUser.Error("Cannot upload profile", header.Description). This is probably where the service places the reason, but I should confirm that. A test should pin down that an id of 0 shows the error and skips any id assignment.